The configuration screen does all of its loading up front, for every tab, as soon as it opens. That makes it slow to open, even though most users only look at one tab. Each tab should fill itself in when it is first shown instead. The fee sheet for the current branch still has to appear right away when the screen opens. If the branch already has a sheet where every value is zero, the fields must show 0 rather than staying blank, so users can tell an existing empty sheet from a missing one.

The tests open the form through a helper that sets `v_bran_cd` and `o_bran_cd` and then calls `Ui.Open(new FrmConfig())`. They assume everything every tab needs is already loaded at that point. The road-address test (tabPage3) and the day-off test (tabPage4) type into their tab's controls straight away. Once loading moves to the moment a tab is shown, that assumption breaks: a tab the test never visits will not have its data or bindings ready.

So the helper needs to know which tab a test uses. After opening, it should select that tab on `tabControl1`, the same way a user would reach it. I prefer this to having the tests call load methods on the form directly. Those methods may be private, and calling them would tie the tests to internals instead of to the behaviour. Each test names its own tab: tabPage1 for the fee sheet, tabPage3 for road addresses, tabPage4 for days off.

The edge case is tabPage1. It is probably the tab already selected at open, so setting `SelectedTab` to it may not raise a change event at all. The fee sheet therefore has to be loaded during the open itself, not only when the selection changes. The fee test should prove that. I'll seed an all-zero row for branch '00077' by deleting and then inserting with only `f_bran_cd`, presumably leaving the other columns at their zero defaults. Then I'll check that `T_MP_FEE` reads "0" before anything is typed. Without the seeded row, a blank field and a loaded zero would look alike, so the seed is what makes the check mean something.

In the form itself, I need to look at how the load currently runs at open and split it per tab. The first tab keeps loading at open, and the others load on first selection, probably behind a flag so they load only once. I also need to make sure number formatting shows zero as "0" rather than an empty string. The rest of the fee test stays as it is: it still saves "1,500" and "7" and checks the reload for that branch.